Throughout RobotCharacter, local variables carry names that hide what they hold. Boolean results are called "flag" or "wflag", an integer level is called "flag", and a collision slot index is called "num". Some names are actively misleading: in the move command the movement-type index is named stepCount and the hex-count index is named moveHex, and the turn direction index is called directionStep. Readers have to trace each use to work out meaning, which slows review and invites mistakes. Each local should be named for what it represents, with behaviour left exactly as it is.

This is a rename-only cleanup inside RobotCharacter. Across many methods the same placeholder name "flag" stands for different things. In CheckPosTarget it records that this robot and targetRobot share posX and posY. In UpdateCheckShieldBreak, CommandFuncActionAttack and CommandFuncActionMove it records that an action was started. In SetAnimMove it records that the move animation changed. In AttackLArmLaser it decides whether the laser fires. In CheckEnchantFire it is an int holding the fire level 0 to 2 that the switch uses. None of this shows from the name, so I give each one a name that matches its role: isSamePos, started, changed, fire and level.

The worst cases are in CommandFuncActionMove. The first loop searches subTypeTable (Forward, Back, Dash), and its index is passed to StartMove as the first argument. The existing comment already says that index "becomes moveType", but the variable is called stepCount. The second loop searches hexCountTable and indexes nHexTable, yet it is called moveHex, which reads like a hex count and not an index. I rename these to moveType and hexIndex so the names match the comment and their use. In CommandFuncActionTurn, directionStep is really the left or right index fed to StartTurn, so I call it turnDir. In the attack-hit code, num is the chosen collision slot, so it becomes slot. The two sendAttack results become hit and wallHit.

I could have pulled the repeated bool-returning patterns out into early returns, or reshaped the loops so they stop relying on leaving the index at Length when nothing matches. I am not doing that here. Those loops depend on that fall-through value. If no entry in hexCountTable matches, hexIndex ends at hexCountTable.Length and nHexTable[hexIndex] is indexed past its end. The turn comment also says the turn always starts, even for an unmatched sub-command. Restructuring would change or at least disturb that behaviour, and I want this change to be provably neutral. Any fix to the unmatched cases belongs in its own change.

For edge cases, the main risk in a rename is shadowing or name collisions. I need to check that started, changed, fire, level, slot, hit, wallHit, moveType, hexIndex and turnDir do not clash with fields or properties on RobotCharacter or VsBase. moveType in particular sits near the MoveType enum, but C# is case-sensitive and the parameter in SetAnimMove is named type, so it should be fine. I still need to confirm that no field called moveType or level exists on the base class. In CheckEnchantFire, level is local to the method and only drives the switch.

Nothing else has to change. These are all locals, so no callers, signatures or serialized fields are affected. Unity serialization does not see locals. The doc comments around these methods already describe behaviour in terms that fit the new names.

Tests should pin down that behaviour is unchanged. CheckEnchantFire should still give level 1 when crossing 0 up to 1.5, level 2 when crossing 1.5 up to 3.0, and nothing when jumping past 3.0. The move command should still pass Forward, Back and Dash as indices 0, 1 and 2 along with the right nHex. The turn command should still pass the direction index and step count. The laser should fire only for the percentage sub-commands. A compile plus a quick battle run should confirm that nothing regressed.